The test window helper that hosts a mind-map page carries more public surface than the tests need. The scroll panel the page manager draws into is a public field, the formatter that turns a stored node tree into a string is public, and there is a lookup of a canvas node by its text. Tests should go through the page, the manager and the stored tree, not poke at those pieces. The description of the stored-tree string also never says what a trailing "-" means, so assertions that use it are hard to read.

Today the fixture builds a form with a public Container panel (fill-docked, auto-scrolling) and a local 30-pixel tabs panel, then hands both to PageMgr, which creates and shows the page for the map. Only the manager needs the container after that, so keeping it as a public readonly field invites tests to reach past PageMgr. I plan to make it a local declared alongside tabs and pass both to the PageMgr constructor as before. The form setup and show order stays the same.

Tree is public static, but inside the fixture it only backs Stored. Stored reads the map through a fresh MapRepository, so callers should use that rather than format arbitrary NodeModels themselves. I'll make Tree private. Its format stays: "img" for image nodes, the node text otherwise, a "-" when hideSubNode is set, then the children in parentheses. That "-" is exactly what Stored's summary leaves out, so I'll say there that it marks a node whose children are folded away. The Node(text) lookup, which uses Single over the page's MMNormalNode children matched on GetContent, is probably unneeded now that the canvas tests hold on to the nodes their Add helper returns. It also fails as soon as two nodes share a text, so dropping it is cleaner than fixing it.

Before removing these I still need to search the test project for remaining uses of Container, Tree and Node; the reworked canvas tests and the new window tests probably no longer use them, but that needs checking. Nothing here changes behaviour, so no new test is needed. The existing canvas tests, which compare the shown tree with Stored, should pass unchanged, including the "-" marker for folded nodes.